The scene IO action class, like several other model, event and GUI classes, is full of casts that change nothing: wrapping lists before passing them on, turning comparison results to int, and typing null and zero in constructor chaining. They make simple code hard to read and review. I want them gone, with equality, toString output and default construction behaving exactly as now.

Today the constructor wraps a new empty ArrayList in a List cast before handing it to Collections.synchronizedList. The agent variable equality check casts a 0/1 conditional to int before comparing it with zero. toString casts the type byte to sbyte and then to int. The no-argument constructor chains with a byte-cast zero and an AgentVariable-cast null. Only the sbyte cast changes a value, so I drop the others here and in the sibling classes that share the pattern: SceneStateImpl, SceneArcActionImpl, SceneArcImpl, the multiple event filter and the type editor.

Two spots need care because dropping a cast can change which overload is picked. In toString, the comment promises a type byte of 200 prints as -56, so the sbyte cast must stay. I only drop the outer int cast. I expect an sbyte argument to still bind to the int overload of append, but I will confirm it does not bind to a char or long overload. For this(0, null), I need to check there is no other two-argument constructor that a bare null could make ambiguous or match instead. Tests should cover three things: toString of an action with type 200 still shows -56; equality still holds when both agent variables are null and fails when only one is; and the default constructor still gives type 0, a null agent variable and empty constraint and action lists.